Deep-cloning an object throws a NullReferenceException when one of its fields is null. This happens for an ICloneable-typed field set to null, a null collection field, or a list or dictionary holding null entries. Cloning should succeed in these cases and carry the nulls over into the copy, because real objects often have unset fields.

The reflective clone walks each field. For a field whose type implements ICloneable, it casts the value and calls c.Clone() with no null check. For a field whose type implements IEnumerable, it casts the value and iterates it. For each element, it calls o.GetType(), and for each dictionary entry it calls o.Value.GetType(). Any null along the way dereferences and throws. Checking the field type, not the runtime value, is the root cause. A declared ICloneable or IEnumerable field can still hold null.

The fix is to make each of these spots tolerate null. With c?.Clone(), a null field sets null on the clone. I skip the IEnumerable branch when GetValue returns null, so no empty collection gets invented. Null-propagating o?.GetType() makes t null for null items, so those fall into the non-cloneable path, which probably copies them as-is. That path still needs a look to confirm it handles null. Tests should cover a null ICloneable field, a null list field, a list containing null, and a dictionary with a null value.